Every table loader skips the data file's header by writing the literal 8 into the reader position. The initial-data loader does too, and it uses an unclear temporary name for the value text. The header size should be defined once and shared by all loaders, so a format change cannot leave one loader out of step. Local names should say what they hold.

In OriginInitial's loader I set reader.Pos to 8 to skip the file header and then read the row count. OriginQuest, OriginItem, OriginShop, OriginSkill and the others repeat the same bare 8. The number only means "header length", and only a comment in some loaders says so. If the header ever changes size, every loader has to be found and edited by hand, and one that gets missed would read the row count from the wrong place. I'm replacing each 8 with a shared OriginData.BYTES_HEADER. That constant still needs to be defined with the value 8, and every loader still needs to be checked to confirm none is left with the literal.

In the same file the row value is read into a local named tmp, which hides that it is the value text parsed by the INT/LONG type tag. I'm renaming it to value. The parsing stays the same: int.Parse for INT, long.Parse for LONG, and anything else kept as InitValueStr. A test should load each table and check that the row count and the first record match what the offset of 8 gave before.